The CPU monitoring code leaks performance counters. The overall CPU reading creates a counter for every sample and never releases it. The top-process scan builds one counter per process and abandons them all, including when it fails partway. In a long-running monitor, these unreleased handles pile up. Every counter should be released once its reading is taken, whether or not an error occurs.

The total-CPU method creates a "Processor / % Processor Time / _Total" PerformanceCounter. It primes the counter with NextValue, sleeps a second, and returns a second NextValue, but it never disposes the counter. Because the method is probably polled repeatedly, every call strands an unmanaged handle. Wrapping the counter in a using block fixes this: it is released both on the normal return from inside the block and when an exception goes to the existing catch.

The top-process method is worse. It fills lPcps with a counter for each process from Process.GetProcesses(), and nothing disposes them. Because lPcps is declared inside the try, a finally block cannot reach it, so I move the declaration above the try and dispose each entry in a new finally. I prefer this to a using per process, because the counters have to stay alive across the sampling done later in the method. If an exception is thrown halfway through the loop, the finally still disposes the counters that are already in the list. The return of topProcess after the finally does not change. A test should check that repeated calls to both methods leave the process handle count flat, including runs where one counter fails to build.